The track bounds that PathCreator computes always include the world origin, even when the track lies far from it. The box ends up too large and its center lands in the wrong place. The bounds should cover only the sampled track points, so that everything derived from the center is correct.

Right now the method expires the evenly spaced points cache, creates a default Bounds, and encapsulates every point from CalculateEvenlySpacedPoints(10f, 1). A default Bounds has its center at zero and zero size. That means the origin is always inside the result, and the existing comment says as much. For a track that is offset from the origin, the box stretches back to (0,0), and the center read from it afterwards is pulled toward the origin.

I'm going to seed the box from the first sampled point with zero size and encapsulate the rest after that. Clamping afterwards doesn't fit this case, and neither does starting from an infinite or inverted box. A flag on the first iteration keeps the single pass over the enumerable. One edge case: if the path yields no points, bounds stays at its default, which is the same as today. A test should put a track far from the origin and check that the bounds center sits at the midpoint of the track's extent, not at anything involving zero.